When the secure-entry server pushes a batch of audit records, one record whose id the event server does not recognise must not cause the other records in that batch to be lost. Nothing checks this today, so a regression could quietly drop valid audit entries, such as a door unlock, from the site's audit log. I want a test that pins this behaviour down.

The existing tests here follow one pattern. They create a `SecureEntryService`, start the event server, call `Authorize()`, drive the server and close the event server in a `finally`. None of them checks what happens when a pushed audit batch mixes a known record with one the event server cannot map. I will add an end-to-end test of the same shape. It calls `service.Server.PushAuditLogs` with two records. The first uses the id "doorRemoved", which I take to be unmapped; I still need to check this against the id mapping, or the test proves nothing. The second is a normal "doorUnlocked". Putting the unknown record first matters: if processing stops at the first failure, the unlock never gets written and the test fails.

I check the result the way a user would see it, by reading the `audit.log` file next to `SiteFile.Current.FilePath` and spinning up to `Timeout` until it holds the entry. Records are probably written asynchronously. The door name carries a fresh GUID so that entries left in the log by earlier runs cannot match. I end the expected text with the closing quote, "Door <name> unlocked\"", so that it matches the whole message. The sid comes from `UserInformation?.Sid`, falling back to `UserIdentity`. I call `InitDefaultPermissions` first, because the audit path probably depends on default permissions being in place.